Across the UI operations code, the readability of several handlers has drifted. There are one-use temporaries with misleading names, casts the compiler no longer needs, and variable names that do not say what they hold. Tidy this up so the code reads clearly, without changing behaviour.

In Event_GotFocus, the node's form is stored in a local, formMostChild, only to call Notification_FocusedObject on it once. After that, the Focus adornment is added. I can chain the call directly. The order stays the same: the notification comes first, then the focus border. In the tooltip path, the page controller is held in a variable named rbPage. The name suggests a radio button, which is wrong, so I rename it pc. That path still sets PageIndex from EditViewIndex as it does now, so the hover side effect is kept. The as-cast can still yield null, and I am not changing that here.

The same cleanup runs in sibling files. There I drop the casts of SchemeNode.Control to UIElement and of DataElement to DataEntityBase. That only compiles if those members are already typed that way, so I should build to confirm. I also inline a single-use SelectedListItem temporary and give unclear locals like nPageIndex_inText and sa clearer names. There is no behavioural change to test. A build plus a quick focus and hover check should be enough.